Several helpers in the Module1 partial class are hard to read. Simple boolean checks are spelled out as int flags set in if/else blocks, then narrowed to byte and compared back to zero. Results go into temporaries only to be returned. Enum fields are set from bare numeric casts, and casts to object, void* or Exception appear where the compiler needs none. Please rewrite these helpers as direct, idiomatic C# with exactly the same behaviour. The aim is that reviewers can see at a glance what each check tests, and that later edits to the startup and observer code are less error-prone.

Right now most of the predicates in Module1 follow the same shape. IsNativeInitializedRegion, IsNativeVCClrInitializedRegion, IsLockInitialized and the three AreEqual overloads each declare an int, set it to 1 or 0 in an if/else, and then compare it back to zero. IsNativeDllInitiatedReason and IsNativeDllTerminatingReason do the same with a ternary. IsVCClrInitializedDynamicallyRegion stacks three of these flags. Other helpers, such as GetDirectoryPath, CopyString, AllocString, LogicErrorWhat and GetPreparationState, store a value in a local only to return it. The startup and reset routines assign (Progress.State) 0 and (__enative_startup_state) 0 instead of naming a member.

All of this is noise rather than logic. Each int-to-byte-to-bool round trip equals the plain comparison, because the int only ever holds 0 or 1. So I can collapse every predicate to the comparison itself: != uint.MaxValue, == 1u, == 0u, != null, or equality of the dereferenced ints.

IsVCClrInitializedDynamicallyRegion needs the most care. Its first flag is zero exactly when __native_dllmain_reason == uint.MaxValue, and it returns true in that case, so that becomes an early return on the sentinel. The second check returns true when __native_vcclrit_reason != uint.MaxValue. The final result is true when the dllmain reason is neither 1 nor 0. In IsPrimaryInitializationRegion I keep the existing && and || grouping exactly as written. I only replace (int) __native_startup_state == 0 with a comparison against __enative_startup_state.uninitialized. In the freshness check I keep the strict CompareTo(...) < 0, so equal write times still count as stale and the file is still deleted, which the existing comment relies on.

For the enum literals I want named members rather than a zero cast. That depends on Progress.State.None and __enative_startup_state.uninitialized both having the value 0. I still need to check those definitions. If either member is missing or has a different value, the rewrite would change behaviour. Dropping the explicit casts also needs checking against overloads. GC.KeepAlive(int.MaxValue) still boxes implicitly, so it behaves the same. GCHandle.Alloc(null) should bind to the single-argument overload. ThrowModuleLoadException(..., null) could become ambiguous if another overload takes a different reference type in that position, so I need to look at its overloads. delete(node) and return node rely on the implicit conversion from a typed pointer to void*, which C# allows. Casting InciseCAD.InciseCADInterface() straight to CInciseCAD without going through object only compiles if that conversion is legal from its declared return type. I will confirm it builds. In _initatexit_m and _initatexit_app_domain, comparing InitializeLock() to a local set to true is just InitializeLock().

I am deliberately not touching the field names, the pointer offsets such as + 12 and + 4196, or the null checks on cad in the tool-compensation and emergence-profile observers. Those carry meaning that this cleanup should not disturb. I also keep the existing MarshalAs(UnmanagedType.U1) return attributes as they are, and I expect no other files to need changes.

Since this is meant to preserve behaviour, the tests should pin down truth tables rather than new features. The reason predicates should be checked with uint.MaxValue, 0, 1 and some other value. IsVCClrInitializedDynamicallyRegion should be checked across combinations of both reason fields. IsPrimaryInitializationRegion should be checked with each flag and startup state, so the precedence is covered. The freshness check should be tested with equal timestamps, confirming the cache is treated as stale and deleted.